In the GachaTest roulette table, every wheel-price row gives its cost as a plain number except the intermediate wheel ("中級Wheel値段", gacca_id 102). That row points at a DefaultRoulettePrice value instead. The intermediate wheel's price should read as a literal 300, like the beginner and advanced rows. That way the price table can be read and edited in one place, and it no longer quietly depends on another value.

The RouletteList table in GachaTest gives each wheel tier a price row with e_cat 1. The beginner row (id 101) has weight 100 and the advanced row (id 103) has weight 500. The intermediate row (id 102) instead takes its weight from DefaultRoulettePrice. That makes it the only price not stated inline. Anyone reading or tuning the three tiers has to look that value up, and changing DefaultRoulettePrice elsewhere would silently change this price. The intended intermediate price is 300, so I set the weight to the literal 300. This matches its neighbours and keeps the table self-describing.

I am not renaming or restructuring the entries, and I am not turning the other prices into constants, because the rest of the table is all literals. Whether DefaultRoulettePrice is still used anywhere else, or should go, still needs a look. I should also confirm its current value: if it is not 300, this is a real price change for the intermediate wheel and not just a cleanup. A test should check that the entry with gacca_id 102 and e_cat 1 has weight 300, and that entries 101 and 103 keep 100 and 500.